The WinForms base library that our screens build on has moved from the RalnoRo.WinForms namespace to CloudStreet.WinForms. The Address_SalesOrderDelivery editor's Configuration class still imports and inherits from the old RalnoRo names, so it no longer lines up with the library. This class, like the other screen configurations, needs to reference the CloudStreet.WinForms namespaces throughout so the project builds against the library and the screen keeps working as it does now.

Right now this Configuration class imports RalnoRo.WinForms.Base, Controls, Settings, Helpers and Constants. It inherits RalnoRo.WinForms.Base.Configuration, and its Initialise override takes a RalnoRo.WinForms.Interfaces.ISpawnParameters. GetScreenView returns a RalnoRo.WinForms.Layout.Panels.LayoutPanel. Because the base library's namespace has become CloudStreet.WinForms, every one of those references has to move with it. The override signatures are the part to watch most closely: Initialise and GetScreenView have to match the base class exactly, and a stale parameter or return type would stop them compiling as overrides. The QUAVIRA imports are our own and stay untouched.

I'm doing a plain rename instead of adding a project-level namespace alias. The other screen configurations, such as SalesOrder, Client.Details, PurchaseOrder and PurchaseOrderLine_StockReturn, are getting the same direct substitution, and keeping every file consistent makes them easier to read. Nothing in the logic changes: Initialise still sets SpawnParameters and GetScreenView still returns _view.CreateScreen(). I should search the rest of this file for any fully qualified RalnoRo reference outside the parts I'm touching. The matching View, DataBinder and BusinessLogic files for this editor probably need the same update, so that needs a look. A clean build with no RalnoRo references remaining is the main check. Opening the delivery address editor and confirming it loads from SpawnParameters.AddressID would confirm the behaviour is unchanged.